The "no snow removal" choice of the snow-removal KFLAG enum carries a long, awkward name. The enum is being tidied so this option reads simply as no snow removal. Every place in the Qualhymo command class that tests for this case needs to keep working the same way under the new name. That covers writing the command, reading it back, and hiding the snow-removal fields in the property grid. Nothing a user sees should change.

The command class tests SnowremovalKFLAG against SnowRemovalKFLAG.NoSnowRemovalSimulated in three places. When it writes the parameters, it emits XN, DEPTH and AREAD only when the flag is not that value. When it parses, it reads SnowremovalXN, SnowremovalDEPTH and the rest from the parameter list only under the same condition. In GetPropertiesAndBrowsables, the same comparison sets the visibility of the three snow-removal properties. The enum member is being renamed to NoSnowRemoval, so all three comparisons have to follow it or the code no longer compiles. Each test stays a plain "not equal" check, and I keep the rename purely cosmetic. The comment above the write path still says the values are skipped when KFLAG is NoSnowRemovalSimulated, so I should update that comment as well.

The parse path casts the integer from parameters[index] to the enum. Serialized files therefore depend on the member's numeric value, not its name. The renamed member must keep the same underlying integer, or existing input files will be read wrongly. I need to check the enum definition for an explicit value. Other files probably use the old name too, for example any description attributes or other commands, and they need the same update. A round-trip test should pin the behaviour. Parsing with the flag set to NoSnowRemoval should skip the XN, DEPTH and AREAD parameters and leave them hidden. Any other flag value should read them and show them.